The blacklist listing writes the limited item and the operator names straight into the table markup. A value containing characters like "<" or "&" breaks the row or shows up wrong instead of appearing as typed. When building the list fails, the page just shows an empty table with no record of why. Text values should display literally, and failures should leave a trace in the error log.

The method walks the DataTable and appends each row into a StringBuilder of table cells. LIMIT_ITEM, CREATE_OPERATOR and INVALID_OPERATOR are free text that someone types in, and they are concatenated unescaped. Any markup characters in them are read by the browser as HTML rather than shown as text. I will pass each of these through System.Web.HttpUtility.HtmlEncode after calling ToString(). A DBNull value becomes an empty string, so rows with no invalidation operator still render an empty cell. CREATE_TIME and INVALID_TIME come from date columns, and the 是/否 cell comes from our own literals, so I leave those as they are. Encoding at the point where each cell is built keeps the stored data unchanged and puts the fix where the markup is made, rather than cleaning values on input.

The bare catch currently throws away the exception and resets sb, so the client gets an empty htmlStr and nothing is recorded. I will catch Exception ex and call ErrorLog.AddErrorLog with GetType().Name as the source, where the appointment page logs its failures with a fixed "BPatAppointmentIndexNew>GetSelHospitalHTML" string instead. The empty-result fallback stays, so callers see the same output as before. A test should save a blacklist entry whose item and operator contain "<b>&" and check that the returned htmlStr holds the encoded text, not live tags.